The server tests fail under Mono when run one after another. Every test in ServerTests starts its service on the same fixed port, 18730, and on Mono a service host takes a long time to release its port after closing, so the next test's host cannot come up cleanly. The tests should run back to back on Mono as they do on .NET. Separately, upcoming end-to-end tests that run the server and the agent together need the same test server configuration (a storage folder plus a list of pending registrations), and today it is private to ServerTests.

Today ServerTests nests a private TestConfiguration. It derives from ServerConfiguration, wraps a StorageFileSystem on the test's directory, returns a public Pending list from GetPluginsPendingRegistration, reports "." as the installation directory, and disposes the storage. The constructor sets NORDENO_PLUGINSYSTEM_PORT to 18730 for every test. Each test then builds a ServiceLauncher on a new configuration, and APendingRegistrationIsImportedAtStartAndKeptAcrossARestart does this twice in a row.

The port problem comes from Mono. After a host closes, the port is not free again by the time the next ServiceLauncher starts on it. Waiting or retrying until the port is free would make the suite slow and timing-dependent. I'd rather give each test its own port. A static counter in ServerTests, incremented in the constructor, sets the variable to 18000 + 10 * n, so the first test gets 18010, the next 18020, and so on. The step of ten probably leaves room in case the service takes more than one port from that base, but I still need to check how the base is used. The restart test reuses one port across its two launchers. The first host's disposal still has to release the port quickly enough there, so that test needs watching on Mono. The new end-to-end fixture sets 18830 for itself. The counter stays clear of that only while ServerTests has fewer than 83 tests, so a comment near the counter would help.

Sharing the configuration means lifting TestConfiguration out into its own internal sealed class, TestServerConfiguration, with the same members. It stays IDisposable and keeps a public Pending list so the fixture can add the FakePlugin definition before Start. ServerTests then only swaps the type name at each using site. Nothing about its behaviour changes.

Related Mono trouble sits in the duplex session channel's close. Closing a session whose peer has already gone can hang while Mono waits for an answer. That channel gets its own fix to abort in that case, not in this file. For verification, the existing ServerTests should pass when run in sequence under Mono, including the restart test. Each test should still see its own storage directory and the pending registration it was given.